Tidy up small code-quality warnings across the WPF views without changing what they do. Redundant casts in conditional expressions clutter the code. Unclear helper names such as Label2 in the sales document view make it harder to read. Saved product data must stay the same, including null purchase prices.

In ProductsView, the save path sets p.PurchasePrice with a conditional. A blank FCost gives null, and anything else goes through ParseDec. The null branch carries an explicit (decimal?) cast. The comment explains why blank stays null instead of 0, and that meaning has to survive. I'll drop the cast. Since C# 9, target-typed conditionals let null and a decimal converge on the assigned decimal? property, so the result type and values are unchanged. This assumes the project's language version allows it, which I should confirm in the project settings. The cast is the only problem here, so a wider rewrite such as an if/else isn't worth it.

The same cast sits in AddProductQuickWindow's initializer, where cost > 0 ? cost : (decimal?)null, so I'll clean it there too. In SalesDocumentView I'll rename Label2 to something that says what it's for, and update its callers. A test should check that a blank cost still saves as null, and that a typed 0 still saves as 0.